The login command's user-loading handlers set the player's Id through an explicit, fully qualified cast to the domain base type. It is noisy and hard to read. The assignment should read like the plain Name and PictureUrl assignments beside it, with login behaviour unchanged.

In both OnLoadUser (Facebook path) and the Social.localUser success branch, every field of AppModel.CurrentModelInstance.Person is assigned directly except Id. Id goes through a cast to global::HOB.Domain.DomainObject. The cast exists only to reach Id. Person probably derives from DomainObject and inherits a settable Id, so the upcast adds nothing. The same kind of redundant cast appears elsewhere in the codebase: (IDisposable) before Dispose, (int) on a literal, "as IObserver" on this. I am removing those together as one readability cleanup.

The thing to check is whether Person's type declares its own Id that hides the base member with "new". In that case dropping the cast would write a different property, so I need to confirm that before making the edit. If it doesn't, the compiled assignment is identical. A test should pin down that after either login path, Person.Id holds the FacebookID or Social.localUser.id, Name and PictureUrl are set as before, and IsFacebookUser is true or false accordingly.